The headless scene tables do not describe the unlock shop's image page or the message dialog well enough to play the buying jobs the way a person does. Image slots are listed as one flat row, although the shop shows them a page per type (shape, handheld, colour). The message's close button cannot be tapped. The message's common dialog and its buy dialog do not hide with their panels. The wanted outcome is that a scripted run can open the image shop, page through the types, buy one type, close dialogs, and see only the active dialog's text.

Today the collider list names "UI_Menu_Unlock_Dressing_Prefab.slot_Objs" as the tappable slots of the image shop, and nothing else in the tables covers that prefab. From the comment I am about to write, Init probably builds slot_Objs[page] itself out of three per-type arrays: slot_Shape_Objs, slot_Handheld_Objs and slot_Color_Objs. If so, the host has nothing behind those fields. They get no lengths, no colliders and no parents, so a run cannot tap a slot on a given page. Hiding a page also would not hide its slots.

I describe the prefab the way the dressing menu's type row is laid out. There are three pages: shape with 6 slots, handheld with 5, colour with 7. The page_Objs array gets length 3 and is parented to slot_Root. Each per-type slot array, together with its icon and background sprite arrays, gets its page's length. A loop over parallel arrays of names and counts keeps those three entries from drifting apart. Each slot array is parented to page_Objs[i], so switching pages hides the other pages' slots. The background sprites share the slot objects through same_Object. The colour page also needs slot_Color_Sprites at 7, probably for the swatch tint. The three slot arrays replace the flat one in the collider list. Keeping the flat entry would name a field whose objects come from Init, not from the tables, so I drop it.

The message needs two fixes. UI_Message.button_Close_Root joins the colliders, because after the buy-all prompt the run has to dismiss the dialog with that button, not with Yes or No. The dialog's panels also need parents. objs[0] (states.common) holds the title, content, buttons and the two check-box roots. objs[1] (states.unlock) holds the unlock item, panel, text and message roots. Until now only the unlock button, icon, background and price were parented, and only to unlock_Panel_Root. Activate shows one panel and Plane shows neither, so without these parents a screen dump probably lists both dialogs' labels at once. That would break assertions like the buy dialog reading "40, BUY IT?, 100" in a row. The existing unlock_Panel_Root children stay as they are and now sit one level deeper.

The edge cases are mostly about the counts. If a per-type length is wrong, the host either exposes slots the page never fills or cuts off the last ones, so the counts 6, 5 and 7 must match the dressing menu's type row. The comment on the dressing price also narrows: the clause about the buy dialog moves into the new message comment.

Nothing else in this file should need to change. I still need to confirm that Init really reads the per-type field names I am declaring, and that the states enum has common at 0 and unlock at 1.

A test should play the two buying jobs from a fresh start. The first buys a locked hat in the dressing menu, and then one it cannot afford, which leads to get candy. The second works the unlock shop. It opens the buy-all-tiles prompt and backs out with No, then dismisses it with the close button. It pages to a single tile type and buys it, then pages through the image types and buys one type. The test should check that the screen shows only the active dialog's labels, that the candy count drops by the price, and that unlock files are written only for what was bought, not for everything.